The partial-class file that is supposed to hold only the shared Download and CacheRows helpers also holds the logger, the singleton Instance, the SQL queue (InitCache, AddCache, Cache) and a stray CacheKitPlan wrapper. Its header comment describes the queue, not the helpers. Please split things so each part of FastDownloadApi covers one concern and its comment says what it holds. Nothing a caller uses should change.

Right now this part of FastDownloadApi does several jobs. It declares the NLog logger and the static instance behind Instance. It owns the locked caches list: InitCache clears it, AddCache appends under the lock for the three concurrent download workers, and Cache returns a copy ordered by Priority. It also carries CacheKitPlan, a thin wrapper over CacheRows for 厨打方案. Beneath all that sit the generic helpers. The summary still calls the file "the SQL queue", which no longer matches what most of it is for. I'll move the queue members, the logger and the singleton into a part of their own, and CacheKitPlan next to the other per-table Cache* wrappers, probably in FastDownloadApi.3.cs. Then this part's summary can point to those Download*/Cache* methods, and the other part's summary can say where the queue lives. Because it is one partial class, the remaining helpers still see logger and caches without any change, and the NLog using can go from here if nothing left in the file references LogManager.

The moved code has to stay exactly the same. That means the same lock object and the same OrderBy on Priority, which keeps queue order within a priority and runs deletes before inserts. Instance must still be a single eager static instance, and CacheKitPlan must keep its signature for its callers. A test should queue mixed-priority entries from several threads and confirm that Cache() returns them grouped by priority in insertion order, and that InitCache empties the queue.